In PackageUpdater, DownloadedUpdate works out the running app's version even when the updates download directory does not exist. In that case the version is never used. It should be read only when there are files to compare against. The doc comment on TriggerWindowClose also has an awkward line break that should be tidied.

Today DownloadedUpdate gets the local application data "Updates" directory, then builds currentVersion from AppInfo.Current.Version.ToString(3), and only after that checks Directory.Exists. When the directory is missing, it returns string.Empty and the parsed version is thrown away. I'll move the existence check up so it runs right after the directory is resolved. The version is then built only when the file scan needs it, to compare each file's leading "_"-separated version and keep those newer than the running one. Nothing else in the method changes, so the result is the same either way. A missing directory still gives string.Empty, and the filtering stays as it is.

The other fix is cosmetic. The summary on TriggerWindowClose breaks a line early after "Internal static, as the". I'll reflow it so each line is full, without changing its wording. A test should pin down that a missing Updates directory yields an empty string. It should also check that only files whose prefix parses to a version newer than the current one are considered.